The voltage-drop calculation and the panel-parameter update, which is being pulled into its own code, need to ask panels and their info objects simple questions, such as whether a panel is a transformer or what a feeder's custom ID is. Today each of these helpers needs a full static call with every argument spelled out, which makes the new code long and repetitive. The helpers should read naturally at the call site, and a feeder's length should default to the first feeder, so that this code stays readable and easy to maintain.

Right now IsXFMR takes a FamilyInstance as an ordinary static parameter. GetCustomFeederId likewise takes a DMElementInfo first, and GetFeederLength requires iFeederNumber even though most callers mean feeder 1. The voltage-drop code walks panels and transformers, and the parameter updater loops over feeders, so these helpers get called all the time. The simplest fix is to turn IsXFMR and GetCustomFeederId into extension methods by adding `this` to their first parameter, and to give iFeederNumber a default of 1. Existing static calls keep compiling, and so do callers that pass both feeder numbers, so no other call site has to change.

Extension methods only work if the enclosing class is a static, non-nested class. That needs checking for both classes involved, and GetCustomFeederId seems to sit at a different indent level, so it may live in another class. Callers in other namespaces will also need the right using directive. Tests should check that panel.IsXFMR() matches the static call, that it still returns false for a null panel, and that GetFeederLength without a feeder number gives the same result as passing 1.